When a save hits a concurrency conflict and the entity is merged with the newer stored version, the user's own unsaved edits are overwritten. Fields the user changed, such as the day or year of a time event start date, should survive the merge. Fields the user left alone should still take the other version's values.

Right now MergeVersions on TimeEventStartDate copies Day, Hour, Minute, Month and Year from the other version without any condition. Then it takes over VersionNumber so that the next save passes the concurrency check. The result is that anything the current user edited gets silently replaced by the stored values, and the retried save writes those stored values back. The entity already records which properties were modified in DirtyProperties. So the simplest fix is to copy a field only when its name is not in that set. I'm not adding a separate merge helper or a reflection-based copier, because each MergeVersions lists its fields explicitly. VersionNumber must still always be taken over.

This is a pattern across many entities. TimeEventEndDate, EventOwner, Resource, Categorization and the others all need the same per-field guard. The property name strings have to match exactly what DirtyProperties records, and that is worth checking. A test should make Day dirty on one instance, merge it with a version that has a different Day and Year, and confirm two things: Day keeps the local value, while Year and VersionNumber come from the other version.